Search results misbehave in several ways. Setting Description on an offer crashes the app instead of being ignored. A Functions text that starts with "." runs straight into Responsibilities with no line break. An offer without a publication date reports an absurd number of days since publication. The salary text treats a lower bound of 1 differently from 0. Offers that share a UrlId are equal but can still hash differently. Description and date handling should be predictable, salary ranges with a 0 or 1 lower bound should show just the upper amount, and offers should work as dictionary or set keys.

The Description property on this model is computed by GetDescription, but its setter compares the incoming value with the computed one and, when they differ, assigns Description = value. That assignment goes back into the same setter, and the getter's value never changes, so the call recurses until the stack overflows. Anything that writes Description, such as a serializer or a binding, takes the app down. No backing field exists and the value is always derived from Functions and Responsibilities. So the right behaviour is to keep nothing: if the value differs, raise PropertyChanged for Description so bindings re-read the computed text, and stop there. Adding a stored field would only create a second source of truth that disagrees with GetDescription.

GetDescription appends "\n" after Functions only when Functions does not start with a dot. When it does, the dot is stripped and Responsibilities is glued on directly. I'll put the newline after Functions in both branches by wrapping the conditional and concatenating once. One consequence stays as it is: Functions with empty Responsibilities still ends in a trailing newline, as the non-dot case already did, so "Vender" alone yields "Vender\n". The doc comment needs to say a newline follows Functions rather than the opposite.

IsNew and DaysFromPublication guard with PublicationDate.Equals((object)""). PublicationDate is a DateTime, so comparing it to a string is always false and the guard never fires. An offer with an unset date counts days from year one, and DaysFromPublication returns a huge ceiling instead of 0. Comparing against default(DateTime) is what the guard evidently meant. IsNew already came out false for such dates because the difference is far above 3 days, but the explicit check keeps both properties consistent.

In the salary text, a parsed lower bound of 0 already collapses the range to "$ " plus the upper number. A lower bound of 1 is treated the same way, since it reads as a placeholder rather than a real minimum. Bounds of 2 and up still build the range from the raw strings. Equals compares only UrlId, but GetHashCode isn't overridden, so hash-based collections break the equality contract. I'll hash UrlId, with 0 for null so a missing id doesn't throw.

The sibling ad model has the same recursive Description setter and the same dot/newline rule. Its CanShowSalary and CanShowCompany setters recurse into themselves too. Those setters should store "1" or "0" into ShowSalary and ShowCompany, and that model also needs a matching GetHashCode. The filter option model's Equals should compare slugs without dereferencing a null Slug and gain a hash on Slug. A test should round-trip an ad through JSON and check Description "Vender\nCobrar", CanShowSalary true and CanShowCompany false. It should also set Description to "otra" on a SearchResult and still read "Vender\n", and check that a fresh SearchResult has DaysFromPublication equal to 0.